When the chart is drawn for a period that has no recorded data, building the date axis fails because the code assumes at least one point exists. An empty period should simply show the chart with the axis left as it is, without crashing.

After the date axis replaces the old axis at index 0 of plotModel.Axes, the code zooms that axis to the span from lineSerie.Points[0].X to the last point's X. It indexes the point list without checking it, so an empty lineSerie throws on Points[0]. The existing comment even admits the assumption that at least one point has been added. A period with no data is a normal case for a fitness log, so the chart must tolerate it.

I am guarding the Zoom call so it only runs when Points.Count is greater than 0, and updating the comment to match. With no points I do not zoom at all, so the axis keeps whatever range it already has. I prefer this to inventing a fallback range, because any range I picked would be arbitrary. A single point still zooms, to a zero-width span, exactly as before. The branches that follow, starting with the DAYLY_TYPE check, still need a look to see whether they also assume points exist. A test should render an empty period without throwing, and should check that a populated period still zooms to its first and last X.